The product code map edit dialog can't be opened through the usual FormKey lookup the way other dialogs are. It only works when a caller builds it directly and sets its map and add/edit mode by hand. It should be openable by its key "ProductCode_Map_Edit". It should edit a map handed over as "Param", and fall back to adding a new one when none is given.

Right now ProductCode_Map_Edit is a plain BaseDialogForm subclass with no export, so the composition container can't resolve it by key. Its Load handler also trusts the caller. If isAdd is false, it reads product_Map's fields with no null check, as the field's comment warns. A dialog created by key gets no caller setting either value, so it would crash or show the wrong mode. I'll export it under "ProductCode_Map_Edit" as a BaseDialogForm with a NonShared creation policy, so each open gets a fresh instance.

At the start of Load I'll read "Param" through TransferHelper.GetTransferData. If it holds a ProductCodeMap, it wins; otherwise any map the caller already set stays. Then isAdd becomes true whenever no map is present. That keeps existing direct callers working and makes a missing map mean add mode instead of a null dereference. The field comment needs updating to match. The test should open the dialog by key with a map as "Param" and check two things: the title is 编辑产品对照信息, and txt_Other_Edit shows the map's OtherProductCode.